Closed ribbon paths show a texture seam on their closing segment. Along every other segment the texture coordinate along the path grows with distance travelled. On the segment that joins the last point back to the first, it runs from the full path length straight back to zero, so the whole texture is squashed, mirrored and smeared across that one stretch. Closed loops such as rings or tracks should keep the texture running steadily through the closing segment, the same as everywhere else. Open paths should look exactly as they do now.

Right now `Band` adds one vertex pair per path point, and each pair takes its V coordinate from `runs[i]`, the distance accumulated along the path. For a closed path, the segment loop joins segment s to pair `(s + 1) % n`. So the last segment reuses point 0's vertices, and their V is 0. That segment then spans V from the full run length down to zero. This is the seam, and it comes from sharing vertices that would need two different UVs at the same position.

The usual fix is to duplicate the first point at the end of the strip. I will size `runs` to n + 1. For closed paths I will store in `runs[n]` the total run plus the distance from the last point back to the first. Band will loop over `ends` pairs, which is n + 1 for closed paths and n otherwise, and fetch positions with `i % n`. Each segment then simply joins its pair to the next one, `d0 + 2`, with no modulo. Wrapping the UV inside the shader or material would not work, because the gradient is interpolated per vertex. Open paths keep n pairs and their `segs` stays n − 1, so their mesh does not change. The n > 0 guard stops an empty closed path from indexing `pts[-1]`. When n is 0, `segs` is 0 and nothing is emitted.

The triangle indices for the closed path now point at the duplicated pair, so the duplicate must appear in every band (top, skirts, bottom) that goes through `Band`. A test should check three things. First, a closed square's mesh has n + 1 pairs per band. Second, the final pair's V equals the perimeter times `uvScale`. Third, open-path vertex and triangle counts stay the same.